The profile-loading code calls its parameter `k`, in both the method that makes a player's profile current and the helper that builds a profile's save path. That hides what the value is. Give it a name that says it is the player's nickname, with no change in behaviour.

In namespace `E`, the method `A` takes a single letter `k`. It loads the saved profile from the path `a(k)` or, when that returns nothing, makes a new `XmlProfile` whose player nickname is `k`. It then sends the `ER` notification. The static helper `a` returns "Profiles/" + k + ".xml". In both places the value is the player's nickname, so I am renaming the parameter to `nickname`. The doc comments already describe it that way. Nothing else changes: the path format, the `false` argument to `LoadXml`, the fallback and the notification all stay the same. I am not renaming `A` or `a` here, because other code probably calls them by those names, and their callers would all need to be checked first.

Renaming a parameter does not break callers that pass it by position. The nearby files that use `Eq.a` and the ads classes are getting the same treatment, with single letters becoming names like `profile`, `path`, `slot` and `entry`. A test is hardly needed. If I add one, it should check that `a("x")` still returns "Profiles/x.xml" and that loading an unknown nickname still gives a new profile with that nickname.